The interop layer exposes the native wide string, the one used for font names, annotation text fields and action URIs, under a misleading font-specific name, std.NativeFontBuffer, with helpers such as ConstructFontBuffer and FontBufferData. This type is a general std::wstring and is reused well beyond fonts, so the name confuses readers and callers. Rename it, its bindings and native entry points to reflect that it is a plain wide string. Update the wrappers and the tests to use the new name without changing behaviour.

Today the interop bindings declare std.NativeFontBuffer and a family of Module1 externs for it: ConstructFontBuffer, its copy form, DestroyFontBuffer, AssignFontBuffer, AssignFontBufferChars and FontBufferData. They bind to native entry points with the same names. Despite the name, the same buffer backs ClrTextAttr.FontName, several annotation string getters at fixed offsets (272, 312, 428, 472, 508) and the ActionURI assignment at offset 316. It is really a std::wstring, so I am renaming the type to std.wstring and the functions to ConstructWideString, WideStringData, AssignWideString and DestroyWideString. I am also changing the DllImport EntryPoint strings, so the native export names need to change to match. I still have to check that they do. A type alias in the tests would only hide the mismatch. A clean rename is clearer than keeping the old names as wrappers.

In this test file I am dropping the NFB alias and casting straight to std.wstring*. That covers the TextAttr font-name test and the link ActionURI check. I am not changing the offsets or the reinterpretation of the struct start as the string, so behaviour should be identical. The tests should still confirm two things: a long font name round-trips through the native buffer, and an assigned ActionURI reads back as the same long URL. Long values matter because they likely exceed any small inline storage. Other callers, such as CopyStringToWide, probably need the same signature update.